The Remove Query test for the Field Catalog has an inconsistent second half. After the chart field is deleted, it removes only the query with ID 2 instead of repeating the "Remove Query on every query" sweep from the first half. That ties the test to how query IDs happen to be assigned. It also never checks that queries still in use survive the second sweep. The second half should try to remove every query again, so the test confirms that only the query the deleted field freed goes away.

Right now the test loops over a copy of `RDReportCommon.QueryCollection`, answers "YES" through `Trace.Unit.InputString`, clicks "Remove Query" on each query node, and records the remaining query names. It then deletes the chart field through its context menu. After that it clicks "Remove Query" only on `getFromQueryCollection(2)`, with "YES" set once beforehand, and records the names again.

That last step assumes the KM_ENTERPRISEREPORTING query added by changing the data provider has ID 2. It also never retries ZPL_STATIC_Q01, so it cannot show that a query still in use is kept on the second pass. The expected sequence ends with only "ZPL_STATIC_Q01" remaining. I want that result to come from the same rule as the first pass: remove everything that is removable and keep what is used.

I'll put the sweep, meaning the loop plus the `lSteps.Add(lQueries())` call, into a local `Action` lambda. I'll call it once before deleting the field and once after. That keeps both passes identical and drops the hardcoded ID, with less duplication than copying the loop. "YES" is still set before every click, which covers the case where the answer is consumed per prompt. The trailing reset to "NO" stays. The asserted step list keeps the same three entries. The second sweep must leave ZPL_STATIC_Q01 alone, presumably because another field uses it, and must drop KM_ENTERPRISEREPORTING now that the chart no longer uses it.